The fade script that shows and hides the background image logs how long the show and hide take. It keeps two DateTime fields, time_new and time_new1, and from those names nobody can tell which one is the reference point and which one is the current reading. Anyone reading the timing logs, or changing how the elapsed time is measured, has to trace every use to work it out. I'd like these fields to have names that say what they hold, with no change to behaviour or to the logged output. This belongs to a wider pass that cleans up unclear local and field names across the project.

The class holds two System.DateTime fields, both set to DateTime.Now when the object is created. time_new is never reassigned anywhere in the code I'm touching, so it acts as the baseline. time_new1 is overwritten with DateTime.Now in four places inside the show and hide branches: when alpha crosses 0.5 going up, when the show finishes, when alpha drops to 0.5 or below going down, and when the hide finishes. Each time, timeSpanValue is computed as time_new1 minus time_new and printed in milliseconds under the labels "show0", "show", "hide0" and "hide".

The trouble is purely the naming. "time_new" and "time_new1" suggest two versions of the same value rather than a start point and a current sample. I'll rename them startTime and nowTime, because the subtraction then reads as it works: nowTime - startTime. I considered dropping the nowTime field and subtracting startTime from DateTime.Now directly. That would change the structure, though, not only the names, and this pass across the project is meant to be rename-only, so I'm keeping both fields.

Nothing else changes. Initialisers, types, the timeSpanValue field and the four format strings all stay identical, so the console output is unchanged. I still need to look at whether startTime is supposed to be reset anywhere else in the class, for example in Start or when a new fade begins. If it is never reset, the logged values measure time since the object was created, not since the fade started, and the new name could mislead. I'll check that but leave the behaviour as it is. The fields are private by default, so no other script should refer to them, but a quick project-wide search for the old names is cheap.

There is no logic to pin down here. The check is that the project compiles, and that a show then a hide still prints the same four timing messages, with non-decreasing values across one run.